Updating KNX objects on a gateway driver can crash with a null reference when the driver's objects collection contains null entries. The existence check already skips nulls, but the lookup that follows does not. Merging names and sources should work even when such entries are present.

In the loop over incoming objects, the code first checks whether myAddDeviceDBToGWDriverKnx.objects has any entry with a matching sid, and that predicate guards with p != null. Then it fetches the match with a second Where whose predicate reads p.sid directly. If a null element comes before the matching one, that predicate throws a NullReferenceException before FirstOrDefault can return anything. So the check passes and the fetch crashes on the same list.

The smallest fix is to use the same null-guarded predicate in the fetch, so both queries agree. Once the guard is there, the found object is non-null because the Count check already passed, and the name and src updates after it work unchanged. Folding the two queries into a single FirstOrDefault with a null check on the result would also work, but I'm keeping the current shape to limit the change. A test should build an objects list holding a null followed by an entry with a matching sid, then assert that the name gets updated and no exception is thrown.